The hall test fakes the server's login reply instead of logging in for real. It should type a name into StartPanel, click login, and log in against a real game server. The test helper currently runs frames as fast as it can, so timers that wait on network traffic can expire before any reply arrives.

Right now RunUntil calls EngineLoop.Frame with 1/60 s of simulated time in a tight loop until the condition holds. It fails only once `seconds` of real time have passed. That suits purely local logic. But once the test talks to a real game server over TCP, any client-side timeout or retry timer moves through simulated seconds much faster than the network answers, and it can fire before the login reply comes back. I want an opt-in mode where each frame also sleeps about 16 ms, so simulated time roughly keeps pace with the wall clock.

Slowing every existing test would waste time, so this stays off by default behind a `realTime` parameter. The real-time timeout check stays as it is. The hall test will pass true, with the wait moved ahead of the state assertions. Separately, the StartPanel no longer returns early on an empty username. That change probably still needs a check against the new test flow. The test should show that the hall appears, with the player's name and level, within 10 real seconds.